The Video to Flash and Audio to Flash extenders write player pages next to the converted files, but nothing checks those pages. A break in the chosen player type, the 716x396 preset, the "show HTML" or "show example" options, or the way the page points at the media file would go unnoticed until someone opened the output by hand. I want end-to-end coverage through the main form for both extenders. It should drive the real controls and player-settings dialogs, run a conversion, and confirm the expected pages exist and reference the converted media with the right path.

Each extender adds its own controls to the main form on load. Video to Flash adds a "showHTML" check box and a "showPlayerSettings" button. Audio to Flash adds "checkShowExample" and "btnPlayerSettings". After a conversion, the pages are written from the items collected in Convert_OnFileProcessed. The existing test class already drives the main form through helpers such as Ui.NewMain, Ui.Convert, Ui.Field and Ui.OnModal, and builds input with Media.Video. I'll use the same pattern rather than calling page writers directly. That keeps the tests on the path a user takes: pick a category, open player settings, tick the option, convert.

Both extenders open a modal player-settings dialog, but their field names differ. Video uses "playerTypesCmbx" with "ButtonOK". Audio uses "PlayerType" with "OkButton". I'll factor out one small private helper that takes the button name, combo name, index and OK-button name. It registers a modal handler to set the index and click OK, then clicks the button on the form. The handler has to be registered before the click, because the dialog blocks.

For video, selecting "716x396" programmatically doesn't fire the commit handler. I'll invoke cmbPresetCategory_SelectionChangeCommitted myself and assert that the settings button becomes enabled before using it. I'll choose index 4 in the player combo; the types-five-and-six naming probably maps to that index, which is worth checking against the dialog. The test should pin down three things: video/one.flv exists, and both index.html and videoTemplate1.html carry data-src="video/one.flv". That means the media is referenced relatively from a subfolder.

For audio, the interesting edge is that the path written depends on the player type. With the default type, Player.html should reference the mp3 by its full output path. After choosing type index 1 and converting again, one.html should reference plain "one.mp3". Before reconverting, I'll delete the first mp3 so the second run actually produces the file again rather than tripping over it. Both runs share one form instance, so the second conversion also checks that a settings change takes effect between conversions. The output folder is read from txtOutputFolder rather than hard-coded.